Vehicle physics presets load incorrectly on devices whose locale uses a comma as the decimal separator. Values such as steering spin-up or ground-effect curve keys come out wrong, or fail to parse, so handling differs by region. The presets should read identically whatever the system culture is.

Preset files store numbers with a dot, written as key=value pairs, and WipeoutPhysics splits each line on '=' and hands the value to float.Parse with no format provider. That uses CultureInfo.CurrentCulture. Under a culture like de-DE, the dot is probably taken as a group separator, so "0.25" does not come back as 0.25. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the preset reader. I prefer that to setting the thread culture globally, because the game's own string formatting elsewhere should keep following the user's locale. The int.Parse and bool.Parse calls probably need no change. I still need to check where the ground-effect curve keys are parsed, since that code may sit outside the block I'm editing.

The test should switch CurrentCulture to de-DE, call WipeoutPhysics.LoadPresets, and restore the original culture in a finally block. It then checks that HoverCar_A_ has steerSpinUp 0.25 and a first groundEffectFadeOff key value of 8.45. Testing both a plain field and a curve key covers both parsing paths.